The data-access layer's status for a connection failure currently claims that the connection string is wrong. In practice the failure it reports is broader: the database cannot be reached at all, whatever the cause. That status is being renamed to say so. The business-layer code that translates data-access results into component statuses must keep working under the new name. Every place that handles it should still report the same business-level result it reports today, so callers and screens see no change in behaviour. The build must also stay green across every business component.

This file has six `switch` statements that translate `DALC.LIB.GeneralDAL.OperationStatus` into `BLL.LIB.GeneralBLL.ComponentStatus`. Each one handles the connection-failure case by matching `OperationStatus.ErrorInConnectionString` and assigning `ComponentStatus.ErrorInConnectionString` to `axRet`. The neighbouring cases (`UnhandledError`, `InvalidArgument` and the rest) follow the same one-to-one pattern. The blocks sit at different nesting depths, but they are otherwise copies of one another.

The data-access enum member is being renamed to `CanNotAccessDB`. The name `ErrorInConnectionString` described only one cause of the failure, while the condition it signals is simply that the database could not be reached. Once the member is renamed, every case label that still names the old member stops compiling. So this file has to move with it, and so does every other business component that does the same mapping. That includes the Anbar, Pay, Setting, search, Daftar and Gardesh status translators. Any remaining references elsewhere in the project still need a look, because a single missed label breaks the build.

I am deliberately leaving the business-layer side alone. `ComponentStatus.ErrorInConnectionString` is still the value assigned, and so are the per-component enums such as `axAnbarComponentStatus` and `axSearchComponentStatus`. Renaming those too would be more consistent, but it would ripple into whatever consumes component statuses above the business layer, probably UI message lookups. That is a larger change with its own risk. For now the goal is purely to follow the data-access rename with identical behaviour. The only edit in each block is the case label. The assignment and the `break` stay exactly as they are.

The edge case that matters is a label that gets missed or dropped rather than renamed. If a label is removed instead of updated, the code may still compile, but a database-access failure would silently fall through to whatever the `default` branch does in that switch. Callers would then see the wrong status. So I rename each of the six labels in place and keep the case order, rather than consolidating the blocks into a shared helper. Consolidation would tidy the duplication, but it is outside the scope of a rename.

A test should pin down that, for each public method in this component, a data-access result of `CanNotAccessDB` still comes out as `ComponentStatus.ErrorInConnectionString`. The other mapped statuses should come out unchanged too. A compile of the whole business layer is the first check, since it proves no stale references remain. The mapping test then guards against a label silently falling into a default branch.